Our Photoshop automation passes a bare 3 as the dialog mode every time it calls ExecuteAction. Nobody reading the code can tell what 3 means without looking it up. The calls should state by name that they run without showing any dialogs. Behaviour should not change.

In this file, the select action ("slct") and the rename through "set" both call _app.ExecuteAction with a literal 3. Elsewhere in the codebase, comments like "Dialog mode 3 runs the select without showing any dialogs" show that 3 means no dialogs. So the value is correct but opaque. The same literal appears in many files, on select, set, setd, make, delete and applyImageEvent calls. I will replace it everywhere with (int)EPsDialogModes.psDisplayNoDialogs. That keeps the int the COM signature expects and names the intent.

I am not adding a local constant in each file, because that would duplicate meaning the enum already carries. Some NDO files will need a using UILibrary for the enum to resolve, and I need to check that per file. The enum value has to equal 3, or the try/catch paths that depend on a COMException instead of a waiting dialog would change.